When a logger configuration is saved more than once to the same file, each save adds another Events section under every logging function instead of replacing the previous one. Reloading the file then returns the events repeated once for each save, so a single threshold event becomes two, then three, and so on. Saving an unchanged configuration repeatedly should produce the same file, and loading it back should give exactly the events that were configured, no matter how often it was saved. A regression test should pin this down so the duplication cannot quietly come back.

The logging function config's save code creates a new Events wrapper and appends it whenever there are events. It never removes a wrapper that is already present. That is harmless on a fresh document. But once a config has a FileName, GetXMLData probably starts from the existing file's content. In that case the logging function element already holds the Events section from the last save, and a second one is added beside it. The existing comment says exactly this. On load, every wrapper is probably read, so the event count grows with each save.

Before writing the Events section, I will walk the element's child nodes from last to first. I will remove each one whose Name equals XML_EVENTS_SECTION. Going backwards keeps the indices valid while I remove nodes. I match on Name rather than a namespace-aware lookup because elements parsed from a file carry the document's namespace. A lookup scoped to the empty namespace could miss them, and that miss would recreate the same bug. I will not clear the whole element, because it holds other settings that must survive. Reusing the old wrapper would mean a second path for adding and updating events. Deleting and rebuilding is simpler. The removal runs even when Events.Count is zero, so a config whose events were all deleted no longer keeps stale events from an earlier save. The comment beside the code needs rewording so it no longer describes the duplication.

Repeated save and load also touches the interval. It is stored in seconds and may have a fraction, such as "0.5" for 500 ms. Convert.ToDouble uses the current culture, so on a machine with a comma decimal separator that value would fail or be misread. I will try an invariant-culture parse first and fall back to Convert.ToDouble, so files written with a locale-specific separator still load. I need using System.Globalization for this.

The test builds a LoggerConfig with one pressure channel and one LoggingFunctionConfig with a 15-minute interval and one OutsideThresholds EventConfig. It sets FileName to a unique temp file, writes GetXMLData to that file twice, loads it into a fresh LoggerConfig, and asserts that the first channel's first logging function has exactly one event. The second write is what exposes the bug, so both writes stay. The file is deleted in a finally block. I also move the existing boundary-reading test for LoggingFunction further down so the config save and load tests sit together. Its body stays the same.